When a preset shape carries exactly four options, the code reads their values by position without checking which options they are. Any four unrelated options are then read as the shape's geometry, and the shape is drawn wrong. Only options 327 to 330, in that order, should be read by position. Any other set of four should fall back to the default geometry.

Right now the switch on the option count reads four options straight from iil[0] through iil[3] into num5 to num8 as soon as there are four of them. The values are scaled against rect.Height or rect.Width and 21600f. The comment says outright that the ids are not checked. So if a shape happens to carry four options with other ids, their values become these adjust values and the geometry comes out wrong. The fix is to check GetId() on each of the four against 327, 328, 329 and 330 in order. If any of them differs, the code jumps to default, which takes all defaults. I prefer this over searching the options by id because the comment describes a positional layout, and a strict order check keeps that contract plain. I will also update the comment.

The other cases, such as the one that sets num8 from 8193, probably have the same weakness. They still need a look. A test should pin down two things: four options with ids 327 to 330 keep the current positional reading, and four options with a wrong id or a different order give the default geometry.